The map tab shows a "Missing Liveries: N" count, but the count does nothing when clicked. Users have to find the full flights list tab on their own. The count should behave like a link: show a hand cursor on hover and open the list tab on left click.

The test for the missing-liveries list currently reaches the list by calling ShowTab(f, 9) directly, and then checks column sorting on AllFlightsList. Label19 on the map tab holds the "Missing Liveries: 3" text, but it is a plain label. Nothing ties it to the list at index 9 of TabControl1. I want the label to act as a link. On mouse move it should set Cursor to Cursors.Hand. On left mouse down it should set TabControl1.SelectedIndex to 9. The form code in Form1 still needs handlers for both events. I'll probably use MouseDown rather than Click, because the test raises OnMouseDown. Where the handler checks the button, it should react only to the left button.

For the test, I'll drop the direct ShowTab call and go through the label instead. It should pin down four things: the label text with its count, the hand cursor after a mouse move with no buttons pressed, that a left press switches to tab 9, and that the existing sorting checks still pass on the list reached this way.